The My Answers screen relies on its own answers list adapter, while answer lists elsewhere in the app are being brought onto a shared adapter type. The screen should use that common adapter so that answer rows behave the same across screens. Nothing visible to the user should change: it keeps the same row layout and list.

This activity holds two Mobile Services tables, one for questions and one for answers, and a `MyAnswersAdapter` field. In its create path it builds that adapter from `Resource.Layout.MyAnswersListItem` and then looks up the `containerAnswer` ListView, setting a top margin on it. The aim is to swap in the shared `AnswersAdapter`, which takes the same context and layout-resource constructor arguments. It lives under the `SolneNia.Droid.Helpers` namespace, so I need that using directive. I keep the `MyAnswersListItem` row layout so the screen looks the same. I'm not rewriting the list setup, only changing the field type and the construction.

Other parts of this file probably call methods on `adapter`, such as Clear or Add when answers load. I need to check that `AnswersAdapter` offers the same members, and that nothing else still refers to the old class once it is retired. A quick manual check should confirm that the My Answers list still fills in and that row taps still work as they did before.